When no path config exists, the station writes a default one whose entries ("Up Path", "Return Path", "Backup Path") probably do not match the key names the config loading expects, so shop-floor upload, return and backup locations may not be picked up. Also, when the log write falls back to rewriting the file, the header ends up after the result lines instead of before them. Both should produce files in the normal layout.

When the path config file is missing, the default branch writes three entries named "Up Path", "Return Path" and "Backup Path" pointing at the F1TEST share. My understanding is that the code that reads this file looks for ReadPath, ReturnPath and LogPath, though I still need to confirm that in the reader. If so, a freshly generated file loads with empty paths even though it looks correct. The fix is to write the default under ReadPath, ReturnPath and LogPath with the same three folder values, rather than teaching the reader extra aliases. The other branch of that if probably needs the same check so both write the same key names.

In the catch fallback that rewrites the log with a new StreamWriter(FilePath, false), the dictionary's key:value lines go out first and fileheader last. A comment there even admits this is the reverse of the normal path. I will write fileheader first and then the dictionary lines, so the fallback matches the normal layout. Tests should pin down that a default config round-trips through the loader, and that a rewritten log starts with its header.